Calling Unload on the engine compression and air handling system test throws when Init returned early without setting up the error display. Unload should instead finish quietly when there is no error display, so tearing down a test that never fully initialised does not crash.

Right now Unload starts by calling TestPresenter.SetCylinderStatus with this.errorDisplay, once each for TestStatus, TestEnable and TestUserSelective, all set to Disabled. Its own comment says it casts errorDisplay to ErrorDisplay. If Init bailed out before assigning errorDisplay, that field is still null, and Unload throws. The comment already admits this. A partly initialised test therefore cannot be unloaded cleanly.

I'll return from Unload at the top when errorDisplay is null, and update the comment to say there is nothing to publish to. I could guard each SetCylinderStatus call, or make SetCylinderStatus accept null. But the early return keeps the fix in one place and leaves TestPresenter alone for other callers. Unload may do more work further down; I still need to check that skipping it is fine when Init never got that far. A test should call Unload without a successful Init and expect no exception. A second test should check that the three Disabled statuses are still published when errorDisplay is set.